The betting panel in the domino point game still plays its click and chip-drag sounds through the old lobby UI effect path. That path does not go through the player's volume setting, while the other game panels (Texas poker and the Game5 domino panel) are moving to volume-aware playback. A player who lowers or mutes sound effects can still hear this panel's sounds. The sounds should follow the player's volume, and the panel should use the same domino sound lookup and localisation label calls as the rest of the project. Betting behaviour must stay exactly as it is.

Every handler on this panel starts with the same call. The fold, check, call, confirm, all-in and pot-multiple buttons, plus the add and sub steppers, all do SoundManager.PlayUiEffectInLobby on a clip resolved by LocManager.GetLocEffectType(LocalSave.EffectType.DOMINO_CLICK). The pot buttons, the steppers and the slider value handler also play DOMINO_DRAGE_CHIPS under a condition. The two slider setup paths relabel the all-in button and the slider title through ResetLocKey on UGUIGame5LocText. The choice depends on whether data.iAllInMost >= data.iMyJetton.

The need comes from the shared audio path. Sibling panels are being switched to SoundManager.playSoundBasedOnVolume, with clips resolved by LocManager.GetDominoSFX(SFXDomino.X). The Game5 domino panel and RootForPointGame.openChatPage both move that way, so this panel's old call is probably what keeps it out of step with the volume setting. I will swap each sound call for playSoundBasedOnVolume(GetDominoSFX(SFXDomino.DOMINO_CLICK)), or DOMINO_DRAGE_CHIPS where the chip sound plays. The label calls switch from ResetLocKey to ChangeLocType with the same LocKey constants. I still need to confirm that ChangeLocType on UGUIGame5LocText refreshes the text the same way ResetLocKey did.

I could add volume scaling inside PlayUiEffectInLobby, or wrap the old lookup in a local helper. I am not doing either. The other domino and Texas panels already call the volume-aware method directly, and a one-off wrapper here would keep this page on its own lookup table. Before I rely on SFXDomino, I have to check that it has both DOMINO_CLICK and DOMINO_DRAGE_CHIPS, and that GetDominoSFX maps them to the same clips the old EffectType entries did. Otherwise the panel would go quiet or play the wrong sound.

None of the logic around the sounds moves. The chip sound keeps its guards. On the pot buttons it plays when mConfirmValue differs from the pot multiple (iPot, iPot * 3, iPot * 5). In HandleAddEvent it plays only while mConfirmValue < mMaxRaiseValue, and in HandleSubEvent only while mConfirmValue > mLessRaiseValue. In the slider handler it plays when mConfirmValue != betValue. As the existing comments say, ShowSlidbarValue clamps after the sound decision, so the chip sound can play while the displayed amount does not move. That is current behaviour and I am not touching it here. The bet codes are also unchanged: 1, 2 and 4 for fold, check and call, and the bShowBet-dependent 5 or 8 on confirm. The Debug.LogError in HandleAddEvent stays. The order of calls in each handler stays the same, so the click still plays before the chip sound.

The same renames have to land wherever else the old calls appear. The other domino panel, the Texas confirm page and RootForPointGame are changing alongside this file. After the edit I should search for any remaining PlayUiEffectInLobby or GetLocEffectType uses with domino effect types, and any ResetLocKey calls on the Game5 loc text. If any remain, sounds or labels would be split across two paths.

A test should cover each button handler. It should check that the click goes through the volume-aware method with the click clip, and that with effect volume at zero nothing is audible. For the chip sound it should check the boundaries: stepping up from exactly mMaxRaiseValue and stepping down from exactly mLessRaiseValue play only the click. The 1x, 3x and 5x pot buttons should skip the chip sound when the value already equals that multiple. Finally, setting iAllInMost equal to iMyJetton, and then one below it, should show the ALLIN_BTN/ALLIN_TITLE labels and then the ALLIN_MAX_BTN/ALLIN_MAX labels, with mMaxRaiseValue set to iMyJetton or iAllInMost to match.